In Behemoth and several other kaiju and effects classes, GzHandDrop is used wherever 0.3 happens to appear. That includes dust-puff heights, the minimum size of thrown rocks, blood and smoke colour channels, hurt timers, ring lifetimes, screen-shake floors and a crouch factor. Because of this, tuning how far Godzilla's hand drops would quietly change a large set of unrelated visuals and gameplay numbers. Each of these sites should get its own plain value, with nothing changing on screen today. Then the hand-drop setting can be tuned without side effects, and readers stop being misled by the name.

In Behemoth, GzHandDrop is used in two kinds of places. Most are height offsets: after OnGround, Fx3D.DustPuff and an Fx.Line are lifted by Vector3.up * GzHandDrop, in the tail coil, the recoil, the bite loop, the ground-sweep lines and the ray's foot dust. One is a gameplay number: it is the lower bound of Random.Range(GzHandDrop, 1.1f) for the scale of each rock HyRock launches, and that scale also feeds the rock's damage term, 50f + 90f * s. None of these has anything to do with a hand. The value is simply 0.3, and the name was reused for it.

The same pattern runs through the other files that change with this one. There GzHandDrop appears as the red channel of the base blood colour and as the 0.3 * c.r threshold in the stain-kind classifier. It is also the outward speed of non-fresh blood drops, hurtT after a hit, an Fx.Ring duration, and the floor of a ScreenFx.Shake. It shows up as colour channels in smoke puffs, in a foe-size stop-distance factor, and as crouch scaling during a surge. If anyone retunes the hand drop, blood changes hue, stains get reclassified, stun timing shifts and rocks hit differently. That coupling is the real problem, and the misleading name is its visible sign.

I am replacing each of these uses with a literal 0.3f. GzHandDrop is probably 0.3f today, and I will confirm that before changing anything, because the whole point is zero behavioural change. I am not going to invent a family of new named constants such as a dust-lift height or a minimum rock scale. Nearby code already writes similar offsets as bare literals: the 0.4f above tailPts and the 0.2f pebble lift sit right beside these calls. Matching that keeps the style consistent. It also lets each site be tuned later on its own terms without growing another shared name that gets misused the same way. The one place I pause is the shared dust-puff lift, since several sites would then carry the same 0.3f. Even so, those are independent effects, and the local literal is the honest form.

The edge cases are about exactness. In the stain classifier, the comparison c.g > 0.3f * c.r has to keep its strict greater-than so that boundary colours fall into the same kind as before. In the ring loop, the two expressions 0.3f + 0.2f * i and 1.5f + 0.3f * i have to stay parenthesised the same way. The Color constructors must keep the 0.3f in the same channel position: red for blood, blue in one smoke colour, green in the other. For the rocks, 0.3f to 1.1f stays the scale range, so the minimum damage is unchanged.

Beyond these files, I still need to search the whole project for every remaining reference to GzHandDrop. Uses that really do concern a hand dropping, probably in the Godzilla arm or pose code, should keep the constant. Any other borrowed-0.3 uses should be treated the same way. If nothing legitimate is left, the constant itself may be removable, but that depends on what the search turns up.

A test should pin the values each site ends up with rather than the symbol. The stain classifier should return 3 for a colour just above g = 0.3 * r and 0 just below it, for a red-dominant colour where g is at most 0.6 * r. Launched rock scales should stay within 0.3 to 1.1. hurtT should read 0.3 after the damage path runs. A second test could change GzHandDrop and assert that none of these results move, which shows directly that they are decoupled.